In a hero's star map, a player can raise 天璇 before 天枢. If they then raise 天枢 too and reopen the hero page, the star panel should show both stars at 1/15. Today the display after reopening does not reliably reflect the star that was raised first, out of order. Players see progress they paid star souls for shown wrong, so the panel should show every raised star's level however the stars were raised.

The existing test raises only 天枢 (row 1 of the star panel) and checks that the star soul count drops to 500 and that StarMap[1] on hero 1001 is 1. It never reopens the page. So nothing checks how the panel rebuilds a star map whose raised stars are not in order. The star map seems keyed by record, and 天璇's first level is record 16. My guess is that the code that rebuilds the panel from the saved map assumes stars are filled in sequence, or looks up each star's level by the wrong key. In either case a star raised out of order would show the wrong level once the page is rebuilt. I still need to read the panel's fill code to confirm which.

The fix belongs where the panel reads the hero's StarMap, which may be on either the client or the server side. Each star should look up its own entry rather than deriving levels from position or from earlier stars. That is better than forcing players to raise stars in order, which the game does not ask for.

For the test, the role needs 2500 star souls so it can pay for two raises and still end at 500. The hero also needs level 11, probably the requirement to raise 天璇. The test should raise 天璇 first and then 天枢, while keeping the existing 500 and StarMap[1] checks. It should then close the star map and the hero page, reopen the hero from the list, and check that both 天枢 and 天璇 show Point "1/15".